The Amazon feed tests cover the Beauty category, but two other outgoing feeds have no tests. A toy marked as not needing assembly must reach Amazon as an explicit "false" for IsAssemblyRequired, not dropped and not spelled in another form. The order acknowledgement feed must carry every acknowledged order with all of its item codes, with one message per order rather than one per item. Amazon acts on both, so a silent regression would send wrong product data or wrong acknowledgements. I want tests that pin down both behaviours.

The test class already builds product feeds through SortTransFactory().GetTrans(...).TransData(...) and reads the XML back through the Feed helper, with properties given as rows from the Row helper. I can test the toy case the same way. I pass one sp_property row, keyed IsAssemblyRequired with value "false", to the "ToysBaby" translator for "ToysAndGames", then read the IsAssemblyRequired element. A false value is easy to lose. A truthiness check can skip the element, and a bool-to-string conversion can write "False". So I assert the exact string "false" and use SingleOrDefault. A missing element then fails with a null, and a duplicate element throws.

The order acknowledgement goes through a different path, GetRequestFeedContentBiz().GetUploadStream, which takes a list of AmazonApiUploadOfOrderDTO and ProductMessageType.OrderAcknowledgment. That needs extra usings, probably NetShop.Common and NetShop.OperateUtil for the DTO and the enum, and I still need to confirm where each lives. The useful shape is two orders with unequal item counts: one order with a single item and one with two. That exposes a MessageID counter that steps per item instead of per order, and also a loop that keeps only the first item of each order.

So the test loads the stream as XML and checks three sequences in document order. MessageID must read "1", "2". AmazonOrderID must list both order codes. AmazonOrderItemCode must list all three item codes in order. Each item row sets productSellProperty to the item code, with a nums count. My assumption is that the builder maps productSellProperty to AmazonOrderItemCode, and I need to check that against the builder. Comparing whole sequences pins both the count and the order, which single-element checks would not.